The Easy-box order check form still opens and releases its database connections through the old DBG helper. Most of the code already does its database work through GestioneDB, so this form depends on two helper layers for the same job. All four of its database routines should take their connection string from GestioneDB and release connections through GestioneDB, the same way the other forms are being moved. Behaviour must stay the same: the same connection index, the same procedures, and the connection must still be closed on every path. This lets the old helper be retired without breaking this screen.

Today each of the four database routines in A203_New_Ordini_Controllo_Easy_Scatole builds its SqlConnection the same way. It sets the connection string from DBG.get_CNS(0), opens it, and calls DBG.KillConn in Finally. One of them opens a transaction before asking the user a question, and that answer is sent as the @ripristinaQta bit. The others fill tables or run procedures with parameter arrays. Elsewhere the same code base already calls GestioneDB for stored-procedure helpers, and the other forms are being switched to GestioneDB.CNS and GestioneDB.KillConn. This form would be left as one more caller that keeps DBG alive.

I am only swapping the entry points. Each get_CNS(0) becomes GestioneDB.CNS(0), and each DBG.KillConn becomes GestioneDB.KillConn. I keep the index argument 0 as it is, because it picks the connection target. A bare call or a typed value such as the Gita one used in another form would be a different choice that I should not make silently here. I do not restructure the routines into Using blocks or change the error handling. Two routines rethrow with Throw ex and two report through Msg.Err, and that asymmetry stays. Mixing a refactor into a rename would make regressions harder to spot.

The important edge is the Finally path. KillConn has to keep running when Open fails, when the user's answer aborts the transaction routine, and when an exception is rethrown. So GestioneDB.KillConn probably needs to tolerate a connection that never opened, the way the old helper presumably did. That still needs a look before I rely on it. In the transaction routine I also keep the transaction being set to Nothing before the kill.

After the edit, the file should not reference DBG at all. I also need to confirm that GestioneDB.CNS takes the same index argument and returns the same string for index 0. A useful test opens the form, loads the article rows, and runs the confirm routine both ways of the question. It should check that the same rows arrive and that no connection stays open afterwards. It should also check that a forced failure still closes the connection and surfaces the error.